The DalError enum has several second names that share a value with a real member: CannotConnect for ConnectionFailed, CannotExecuteCommand and ErrorPerformOperation for QueryFailed, ConnectionUnavailable for BuilderFailed, and so on. Because two names share one value, the name an error shows as text depends on which name the runtime picks, so pages and logs can show a different name than the code meant. I want each error to have exactly one name, with every thrower, test and comment using it, so the name shown always matches the error raised.

In this DAL class, the three test methods catch SqlException and System.Data.DataException, write a trace line and throw a DalException with DalError.CannotConnect. GetStatistics does the same with DalError.CannotExecuteCommand. Both are only second names in the enum: CannotConnect equals ConnectionFailed, and CannotExecuteCommand equals QueryFailed, as do ErrorPerformOperation and Dal_GenericError. The numeric event log ID is right either way. The trouble is the name. When an enum value has more than one name, turning it into a string can return any of them, and which one is not defined. Any place that prints the error name, such as the error text ErrorMessage renders as "id: message", can therefore differ between runtimes. That is probably the visible symptom on Mono.

I want to delete the second names from the enum instead of keeping them as [Obsolete] names or renaming the real members to match them. Keeping them leaves the ambiguity in place. Renaming the real members would change names that other code and messages probably already use. Once they are deleted, the compiler finds every remaining use in code, so no use in code can slip through.

In this file, every CannotConnect becomes ConnectionFailed and both CannotExecuteCommand throws in GetStatistics become QueryFailed. The comments that name these errors need the same update so they do not point at names that no longer exist. That includes the note that a failure inside the archiving procedure is also reported as a connection failure, and the note comparing GetStatistics with the test methods. The data reader provider changes the same way. Other callers of Unloadable, BuilderDoesNotExist, ConnectionUnavailable, Dal_AccessViolation and the rest switch to FactoryFailed, BuilderNotFound, BuilderFailed and AccessDenied. The values do not change, so stored event log IDs stay valid.

The tests should assert against the real names: ConnectionFailed from TestDatabase and TestArchiving, QueryFailed from BrowseThreads, BuilderFailed when OleDb cannot be built, BuilderNotFound for unknown or unloadable builders, and FactoryFailed when the settings file is missing. A web test that reads the rendered error text pins down that the shown name is the one intended, for example "BuilderFailed". The test whose name says "Unloadable" should be renamed so it no longer uses a name that has gone.